The lift-bank balcony code is hard to follow and change. Its wall slabs, floor colliders, arch profile and wall UVs live in small static helpers far from the builder that uses them. Those helpers take their state through opaque by-reference structs, and some have names that say little, such as the fascia depth function called ArAtriumSteep. I want the balcony's walls, floor, pier faces, trim runs and floor-placement test gathered beside the code that builds the balcony, with readable names and plain arguments. The geometry that comes out must not change.

Today the balcony builder reaches out to static helpers on the tile factory side. LbSlab wraps Geo.Slab. LbFloorCollider places a tagged 0.35 m floor collider. ArchY gives the arch rise, and LbUv maps wall UVs. Each takes its context through `ref TileFactory.dl` and sometimes `ref TileFactory.dp`, so a call site has to build and pass those structs just to reach ctx, wall, drop, H or the UV repeat. Which field comes from which struct is unclear, and the helpers sit far from the only code that uses them. The fascia-depth function is also named ArAtriumSteep, which hides that it returns the front-edge z at a given x.

My plan is to declare these as local functions at the end of the builder, under one heading comment, so the passes above can share them. As locals they capture ctx, wall, trim, drop, H, b, inside and spots directly. BlockWall, WallRun, StepRise and WallUv are the old four with their bodies kept: the same Geo.Slab arguments, the same collider centre at -.175 with height .35, the same circle of radius .9 centred at e = 1.35, and the same `(y + drop) / rep` mapping. That keeps the output identical. WallUv now takes the repeat as a plain argument, and PierFace passes ctx.WallV. I also rename ArAtriumSteep to WallH. A static helper taking a context object was the other way to go, but the ref structs were the problem in the first place, and nothing outside this builder needs these helpers.

I am gathering the rest of the balcony logic here as well. OutNormal turns a run's normal away from the interior point. PierFace lays one wall quad, carrying u across faces so the texture stays continuous around a pier. NewVariant makes a child under a variant set. TrimRun sweeps sorted door gaps along a run and emits baseboard boxes between them. OnFloor decides whether a scrap or prop point is valid: it rejects the west strip, the cut-off corner wedge, points past the turn-to-LbFrontE line with 0.6 m slack, points within 0.8 m of any interior wall, and points within 0.5 m of the front edge sampled through WallH.

The edge cases sit mostly in TrimRun. Gaps that overlap or run past the end are handled by clamping the piece end to total and keeping cur from moving backwards with Max. Spans under 2 cm are dropped. A zero-length run would divide by zero and fill dir with NaN, so I need to check that no caller can pass equal endpoints. The yaw is negated because Unity's Y rotation runs the other way from Atan2. StepRise declares a local named b while the builder also uses b for the tag source. That is probably fine under the project's language version, but the compiler will tell me.

The old static helpers have to go, and every call site has to switch to the local versions with matching arguments. Anything else that still calls ArAtriumSteep needs to move to WallH; that needs a search. LbFrontZ has the same body as WallH. I am leaving it alone for now, but it is worth a look later.

A test should build the balcony tile with a fixed seed and compare the vertex, UV and collider output before and after, so it pins down that the move changed nothing. It should also sample OnFloor at points on each side of every rejection boundary, and run TrimRun with overlapping gaps, a gap at 0, and a gap past the end, checking the count and extent of the pieces.